Nothing in the test suite checks that a full game load actually brings every asset and library into memory. Nothing checks that each character's animation library contains the animations its states expect either. A missing asset or a misnamed animation is only found at runtime, when a character enters a state whose initial animation isn't in its library. I want tests that fail loudly, naming the field or the character and state, whenever loading or this data consistency breaks.

The existing tests in this namespace already use a shared game host collection, so I can add a new class to that same collection and call GameHost.LoadGame() to get a fully loaded game. To check loading, I reflect over the public static fields of Assets and, for every one that is an IxnoNix.Framework.Asset, assert IsLoaded, passing the field name as the message so a failure points straight at the culprit. Reflection is better than listing the assets by hand because new assets are covered automatically. Non-asset fields just get skipped. I also assert IsLoaded on ImageLibraryCollections.Inst and AnimLibraryCollections.Inst, since those are loaded separately from the individual assets.

For the consistency check I go through every value of Constants.CHARACTER_TYPE. For each one I get its descriptor via the key name, then its animation library via AnimLibraryKey, and then every distinct state name in its state dictionary. A state name might not resolve to a defined state, or the state might have no initial animation, so I skip those cases rather than fail on them. Otherwise I assert that the library HasAnim for that animation, with a message naming the descriptor, state and animation. This probably depends on Linq being imported in the file for Distinct, which I still need to confirm.